Saving a supplier whose endpoint names no known supplier stores an empty kind letter instead of leaving it unset. Such suppliers should be saved with no login prompt and with their kind letter stored as NULL, so that "no known supplier" is distinguishable from a real value.

In Gem, the kind letter comes from LeverandoerHelper.HentKendeTegn. It is compared with kendeTegn.Equals("T") / Equals("P") to decide on the LoginForm token, and is then passed straight into the @KendeTegn SqlParameter. HentKendeTegn is being changed to return null instead of an empty string when no supplier matches. With that change, Equals would throw on a null, so I switch to == comparisons. Those are null-tolerant and still open the login only for "T" or "P".

A SqlParameter whose value is plain null is probably treated as not supplied rather than as SQL NULL. So I pass (object)kendeTegn ?? DBNull.Value. The edit form's save path needs the same two fixes. A test should save with an endpoint that names no supplier. It should check that no login appears and that the logged statement carries @KendeTegn = NULL.